Once the game is launched, the PLAY button still says "JUGAR"/"PLAY" and stays clickable. A second click can start another instance while one is already running. While the game runs, the button should show that it is in progress and refuse clicks, in both launcher front-ends.

Right now, in the Avalonia-style UI, the `_play` button's content is always the localized "JUGAR"/"PLAY", and `IsEnabled` depends only on `!Building`. The WinForms launcher behaves the same way. Its enabled state also depends only on `!Building`, and its text switches only between PLAY and INSTALL depending on `installed`. Neither one looks at `_running`, the process handle kept for the launched game. So after launch the button invites a second launch.

In WinForms the button is built once and its label is set again whenever a page is shown, so I only need to change the code that sets its label and enabled state. Its content becomes "EN JUEGO…"/"PLAYING…" whenever `_running` is non-null and `HasExited` is false. It is enabled only when not building and when `_running` is either null or has exited. I could instead add a separate flag, but checking the real process state means a crashed game does not leave the button stuck once that code runs again. One catch remains. Nothing re-evaluates the button when the process exits. I probably still need to check whether there is an `Exited` handler that rebuilds the page. A test should pin down the disabled state and the label while the process is alive, and the normal label after it exits.